In the kota madya view model, the handler that reacts to edits on the current kota madya record uses confusing local names. The sender is cast into a variable called `line`, which says nothing about what it holds. The lookup results are named `currentKotamadya` and `currentProvince`, which look almost the same as the view model's own `CurrentKotaMadya` and `CurrentProvince` properties. Anyone reading or changing the KOTACD and PROPCD validation has to stop and work out which value is which. The locals should have clear, distinct names, and behaviour must stay exactly the same.

CurrentKotaMadya_PropertyChanged casts the sender to OE001060 and keeps it in `line`. In the default state, when KOTACD changes to a non-empty value, it builds a where clause, escaping single quotes, and calls MIG_OE001060_S. It passes the first result to SetKotaMadya, or sets "Kotamadya not found!" when there is none. In the other branch, a change to PROPCD queries MIG_OE001050_S. A hit is assigned to CurrentProvince. A miss sets "Province not found!" and clears PROPCD on the sender. The problem is naming only. `line` reads like leftover copy-paste from a detail-row handler, and `currentProvince` differs from the property `CurrentProvince` only by case, so `this.CurrentProvince = currentProvince` is easy to misread.

I'll rename the sender to `kotaMadya`, since it is the edited kota madya record, and prefix the query results with "found": `foundKotaMadya` and `foundProvince`. That marks them as lookup hits and keeps them apart from the properties. I considered dropping the locals and inlining the FirstOrDefault calls, but each result is null-checked and then used, so a named local is still the clearest form. Other view models are getting the same kind of cleanup, such as `OE001060` becoming `kotaMadya` and `k`/`p` becoming `kecamatan`/`postalCode`. I'll keep that vocabulary consistent here.

Nothing observable should change. The query strings, the quote escaping, both validation messages and the clearing of PROPCD on a miss all stay as they are. C# will reject any reference I miss, so every use of the old names in the method has to be updated, including `line.PROPCD = null`. A test should check that a known KOTACD still calls SetKotaMadya, an unknown one sets the kotamadya message, and an unknown PROPCD sets the province message and nulls PROPCD.